Exporting a grid to a tab-delimited or CSV file fails when the grid is bound straight to a DataTable, such as a plain DataTable or a typed dataset table, because the source is not recognised and the export throws. Both exports should accept any DataTable source.

Both ExportTabFile and ExportCSVFile decide whether the grid's DataSource is a table by testing whether GetType().BaseType equals typeof(DataTable). That only matches a class that derives from DataTable directly. A plain DataTable has a different base type. A generated typed table probably derives through an intermediate generic base, so it fails too, and the new typed dataset classes make this likely to come up. When the test misses, dv stays null and the loop that follows throws. I'll switch both methods to an "is DataTable" test, which covers the plain class and every subclass at any depth. Because the existing cast to DataTable and its DefaultView then work unchanged, I prefer this over adding more BaseType comparisons.

I'll leave the DataView branch as it is for now and rewrite the tab export comment so it describes the new checks accurately. That branch has the same exact-base-type pattern, so a plain DataView probably still misses it and needs a separate look. Tests should bind a plain DataTable and a typed dataset table to a grid and confirm that both exports produce rows instead of throwing.